The imaging-mode names are inconsistent across the codebase. The same green and red fluorescence modes are called Greenfield/Redfield in one place, GreenFL/RedFL in another and FL1/FL2 in the data model, and brightfield is spelled two ways. The image viewer controls have to match on these names to decide which layers exist, which toggles to enable and which images to fuse. Every mode should have a single descriptive name that is used everywhere, so the viewers, the data model and the rest of the code agree. Viewer behaviour must not change.

In this control, the SelectedImageSet setter checks whether the set holds brightfield, green and red images. It does this by casting each image's CaptureMode to ImagingMode and comparing Name against ImagingModeName.Brightfield, Greenfield and Redfield. From those three flags it sets the toggles. AllowToggleBrightfield needs brightfield plus green or red. AllowToggleGreenfield and AllowToggleRedfield each need brightfield plus that colour. AllowToggleContrast needs a toggleable fluorescence mode that HasMaxContrastRange reports a range for. The image refresh code builds the same three flags again and passes the chosen modes, or null, to GetSelectedModeImages.

The problem is not in this logic but in the names it compares against. The other viewer control in this namespace uses GreenFL and RedFL. The data model builds its modes with BrightField, FL1 and FL2. So the ImagingModeName members are probably being consolidated to one set: Brightfield, GreenFluorescence and RedFluorescence. Once the old green and red members go, this file's references to Greenfield and Redfield stop compiling. Every place that names the fluorescence modes has to move to the new members together.

I will keep the change to a one-for-one swap of the enum members. The file's own naming might tempt me to rename the properties and locals too, such as ShowGreenfield, AllowToggleGreenfield, AllowToggleRedfield, hasGreenfield and hasRedfield. Those property names are probably bound from XAML and used by the other controls, which keep the same properties. Renaming them would spread the change into bindings for no behavioural gain. I will also leave the hard cast on CaptureMode as it is. The IxraNo control uses a null-conditional there, but changing that here would be a separate behavioural decision.

The toggle rules must come out identical. With only brightfield, every toggle stays off. With brightfield and green, brightfield and green become toggleable and red does not. With green or red but no brightfield, this control still disables the colour toggles. That differs from the IxraNo control, and I am not changing it. In refresh, brightfield is still requested whenever the set has it and either ShowBrightfield is on or AllowToggleBrightfield is off. A mode the set lacks is still passed as null. The contrast check must look up the range under the new green and red names. If HasMaxContrastRange keys stored ranges by mode name, data saved under the old name might no longer match. I need to check how those ranges and the mode names are persisted or serialized, for example as enum strings in experiment files or settings. If they are stored as text, a compatibility mapping from the old names is probably needed.

Beyond this file, the other viewer controls and the data model defaults must use the new names. So must the crosstalk defaults keyed by mode name, and any switch statements, lookups or resources keyed on the old members. I still need to search for GreenFL, RedFL, FL1, FL2, Greenfield, Redfield and BrightField across the solution. Once the enum no longer has those members, the compiler will catch any reference I miss.

A test should build image sets from the data model's modes with various combinations: brightfield alone, brightfield with green, brightfield with red, and all three. It should assert the three AllowToggle flags and AllowToggleContrast, with and without a stored contrast range. It should also check that refresh passes GreenFluorescence and RedFluorescence to GetSelectedModeImages only when the matching Show flag is set and the set has that image. Mode-name matching between the data model and the viewers is exactly what the inconsistent naming put at risk, so the test needs to cover it.